When a skater or goalie is moved to another team in the player-transfer window, the move is saved to Pelaajat.xml and Maalivahdit.xml and logged in Kaupat.xml. The league's AHF register (AHFPelaajat.xml for skaters, AHFMoket.xml for goalies) still names the old owner. The NHL statistics window reads the team from that register, so it keeps showing the moved player under his previous team. A transfer should also update the register's owner for exactly that player, and leave every other entry unchanged.

Right now the transfer button handler sets NykyinenJoukkue on the selected Player or Goalie. It then saves the two roster files, appends a Kauppa dated today with the move text, saves Kaupat.xml and refreshes the list. The AHF register, loaded through Tiedostofunktiot.AHFPelaajat() and AHFMoket(), is never touched. Each entry's Omistaja stays at the team it had before. That is why the statistics view, which reads the owner from the register, goes stale.

I plan to add a small helper that takes the register file name, the loaded register, the element type for the serializer, the player's ID and the target team. It sets Omistaja on the entries whose ID matches, then saves the register with an ArrayList serializer typed for AHFpelaaja or AHFmokke. Skaters and goalies live in separate files with different element types, so each branch of the existing Player/Goalie check calls the helper with its own file and type. I match on ID rather than name, since IDs are what both sides share. If no entry matches, the file is rewritten unchanged, which is harmless. I still need to check that AHFrekisteri is a common base exposing ID and Omistaja for both types, because the loop relies on it. I should also update the class summary to mention the register.

The existing test should extend to cover this. Before any move, it snapshots both registers concatenated. It moves a skater, then selects the last entry in the list, which is a goalie, and moves him to the same target. Then it reloads both registers. It asserts that every entry's owner short name equals the snapshot's, except the two moved IDs, which must now carry the target's Lyhytnimi. This confirms the right records changed and nothing else did.